The access-level mapping code uses local variable names that hide their meaning. One loop variable is `itemBinding` and another is `tmp`, though both hold the same "CsvLevel|Net2Level" settings string. The names should say what the value is, so that reading and saving mappings are easier to follow. Behaviour must not change.

In this controller the reading loop splits each string from m_settings.CsvNet2CorrespondingAccessLevel on '|' and then splits the second part on '~'. It calls the string `itemBinding`. The saving loop builds the same kind of string as item.Key + "|" + item.Value, calls it `tmp`, adds it to the list and logs it. These are one format under two unrelated names. The sibling multi-level controller is being renamed to `entry` for exactly this string, so I use `entry` in both places here too, and the two controllers then read alike.

This is a rename only. The split characters, the `Length == 2` check, the single-level save and the comment that further '~' levels are lost on save all stay as they are. I am not fixing that data loss here; it needs its own decision. Because each rename stays inside its own loop scope, nothing else needs to change. Existing tests should pass unchanged. A round-trip test that saves and reloads a mapping would still be a useful check that nothing shifted.